The build warns about local variables that are assigned and never read. The merchant code has several: `result` from calls to PathToMarketStall and PathToExit, and `def` from WorkshopDef lookups. Similar leftovers exist across workshops, jobs, spawners and behaviors. The warnings bury the ones that matter. They should go away without changing what the game does: every call must still run in the same order.

In the merchant class, the code that assigns the market stall calls PathToMarketStall and stores the bool in `result`, and nothing reads it. The leaving path and the stay-duration check do the same with PathToExit. Two methods look up `def` through GameDefs.WorkshopDef(m_MarketStall.WorkshopID) and then ignore it. One compares DesiredPosition with CraftPos(); the other returns PathTo(CraftPos()). My fix is to drop the unused locals and keep the calls as plain statements.

I am not deleting the calls themselves. PathToMarketStall and PathToExit clearly have side effects. WorkshopDef might throw or log on a bad ID, so removing those lookups could change behaviour, and I would have to confirm each case first. Keeping the expression statements is the conservative choice. The same rule applies to the other files: discard the assigned value and keep the call, such as RemoveWall, SpawnClipping, DropItem or ReadBoolean (the save reader must still use up that byte). Pure local fetches like `var map` or `entityManager` can be removed entirely. Tests should check that merchants still path to the stall and leave after TRADER_STAY_DURATION, and that older saves still load.